The machine tests (lathe, CNC mill, woodworking table, bench drill) set up their games with private helpers. These walk the player around, boot a new game, accept a job-board contract and pick a gun configuration. To do that they reach into the UI: they search TMP_Text labels on quest listings and configuration buttons and click those components directly. This duplicates what the shared test commands already do, and it ties the tests to the layout of those widgets. I want these tests to drive the game through the same shared command vocabulary the other tests use, with the same coverage and no behaviour change.

Right now the test class carries its own `Walk`, which turns a target x, z into W/S then A/D key holds relative to the player's rotation. It also has a `NewGame(contract, strip...)` that does, among other jobs, these three: it boots the host and types a profile name, it finds the quest by `localizationKeyTitle` in `Internetz.INSTANCE.AvailableQuests`, and it locates the matching `QuestListing` by comparing child `TMP_Text` text with the quest title before clicking `BtAccept` through `UIInput.Click`. For a non-default configuration it does a similar text search over `GunConfigurationSelectionButton` names. Stripping parts is spelled out as click, hold Mouse0, wait, release, wait. That is why the file needs `System.Globalization`, `TMPro` and `UserInterface`.

The statically imported `Commands` class probably already provides `NewGame()`, `Walk`, `Hold` and an `Accept(contract)` command string, since other test files play the same opening. I still need to confirm their signatures and timings match what these tests relied on. In particular, the shared `Walk` must use the same forward-then-sideways order. Otherwise the positions used for the machines, such as (-2.5, -3), (0, -3) and (2.5, -3), could land differently. If those helpers exist, the private copies are pure duplication. Worse, they encode widget-structure knowledge (a child named "Name", a child named "SelectConfiguration") that the command layer should own.

I'll keep a setup method, but it becomes a thin composition: `NewGame()`, then one `Run` that goes to the PC, opens the jobs link, issues `Accept(contract)`, confirms and leaves. Since the contract path is now the only use, I'll rename it to `Contract` and drop the null-contract branch. I also stop looking the quest up in the available list. After accepting exactly one job, `Quest.ACTIVE_QUESTS.Single()` gives it directly, and it fails loudly if the accept didn't happen or somehow took two.

For the configuration, I'll use the indexed click form, "click SelectConfiguration N". I'm relying on the configuration buttons being listed in the gun's configuration order, so index `DesiredSubConfigIndex + 1` (one-based) picks the wanted one. That assumption deserves a comment. If the list were ever sorted differently, the test would mount the wrong configuration. The phase assertion that follows, which expects `RemoveModify` when the index is above 0 and `Procurement` otherwise, would catch that. Index 0 is the default and needs no click, as before. Stripping becomes `Hold(part + " mesh")` per part, assuming the shared `Hold` does the same press-hold-release with enough wait for the part to come off.

The four test methods only change their call from `NewGame(...)` to `Contract(...)`. Their arguments, walk targets, `Steps` sequences and assertions stay as they are. The woodworking test ignores the returned quest, which is fine. `System.Linq` stays because `Single` is still used, and `UnityEngine` stays for `Object`-free but `Player` and vector use elsewhere. The three now-unused usings go.

The tests themselves are the check. The lathe crown repair, the CNC panel refusal then milling, the sporting shotgun modifications, and the woodworking forend with its save round-trip should all pass unchanged. The sporting case is the one that exercises the indexed configuration selection, and the phase assertion inside `Contract` guards it. If any of them regress, the likely culprit is a timing or positioning difference in the shared helpers rather than the machines.